The ISSQN incidence check decides inside versus outside by comparing the company's IBGE city code with the incidence city code, yet it reports the result as inside or outside the state. Callers and anyone reading the result get the wrong idea. The result should say municipality.

Today IncidenciaISSQN(Empresa) compares empresa.CodCidadeIBGE with CodCidadeIBGEIncidenciaISSQN. It returns Dentro_UF when they are equal and Fora_UF otherwise. The comparison is about the municipality, so the state-level names are simply wrong. The doc comment even admits the mismatch. I keep the comparison and return municipality-named values of the IncidenciaISSQN enum instead. I need to confirm that the enum has those values, or add them. I also reference the enum as Jalritor.Impostos.IncidenciaISSQN, because inside this class the bare name IncidenciaISSQN is also the method. The short Impostos prefix sits under the Jalritor.Impostos.Impostos namespace, so the full path is clearer. The doc comment drops the remark about the names.

Any code that switches on Dentro_UF or Fora_UF for this result probably needs to move to the new values, and I still need to check those callers. The existing edge case stays. An incidence code left at 0 only counts as inside for a company whose code is also 0. A test should pin four cases. Equal codes give the inside-municipality value, and different codes give the outside one. Both codes at 0 give inside. A nonzero company code with a 0 incidence code gives outside.